The helicopter script's flight-out sequence keeps its vertical and backward velocities in fields named only by number, so anyone reading or tuning the climb and fade-out has to work out from the movement code which number is which axis. The same kind of meaningless "temp"-style names appear in other movement scripts. I want these fields to have names that say what they hold, so the motion code reads on its own. The game must behave exactly as it does now: same trajectory, same timing, same fade, same moment the helicopter becomes an enemy.

In the helicopter's update, while isScreen is set, countTime drives two phases. Between 0 and 4 seconds, speed1 grows by 30 per second while it is under 30, and in that same branch speed2 is set to 25. The helicopter translates along its up axis by speed1 and along forward by a literal -25. Between 4 and 6 seconds, speed1 falls by 25 per second and speed2 by 15 per second while each is positive. Alpha rises by 0.5 per second, and the two translations use speed1 upward and speed2 backward. So speed1 is the rise speed and speed2 is the backward speed, and nothing in either name says so.

I am doing a pure rename: speed1 becomes riseSpeed and speed2 becomes backSpeed, everywhere they appear in the class. I am not touching the literal -25 in the first phase, even though backSpeed holds 25 there, because swapping it in would be a behaviour change outside a rename. The misspelled aphla stays as well; fixing it is a separate cleanup. The comments that mention speed1 need updating so they stay accurate. These fields have no access modifier, so they are private, and I see no serialization attribute on them. A rename therefore probably doesn't touch any saved scene or prefab data, though that is worth a quick check. I am applying the same treatment to the opaque names in the other movement scripts, such as the temp-named speeds and rotation, and to the doc parameter names that don't match.

To verify, the project must compile with no remaining references to the old names. The helicopter sequence must then play identically: the same climb ramp, backward drift, fade from 0 towards 1 over the 4 to 6 second window, and the Enemy tag still applied only in that window.